The Communication page of the FSx400DTM still refers to its control library under the old ABB.DTM500.Library namespace. That library now lives under DRAVEVIO.DTM500.Library, so this page no longer lines up with the rest of the DTM and will not build against the renamed library. The page holds the Modbus settings: address, baud rate, address offset, response delay time and parity. It should compile and behave exactly as before, using the same controls, layout, icons and parameter bindings. The only difference wanted is that it resolves its library types from the new namespace.

Right now the Communication user control imports ABB.DTM500.Library in a using directive. It also fully qualifies every library type it touches. That covers the five field declarations: txtAddress1, cmbBaudRate1, cmbAddressOffset1, txtResponseDelayTime1 and the parity selector dtgLblCmbUnit1. It covers the matching constructor calls in InitializeComponent. It also covers the enum casts assigned to SetIcon, which are ParameterIcon for the two DTGLabelTextUnit fields and ComboParameterIcon for the three DTGLblCmbUnit combos. Each cast wraps the value 4, and all of these types are named with the ABB prefix.

The need comes from the library's namespace now being DRAVEVIO.DTM500.Library. The other designer files that change alongside, Sensor and GasCompressFactor, already declare their controls with the DRAVEVIO prefix. The test host imports DRAVEVIO.DTM500.Library and DRAVEVIO.DTM500.Base. If Communication keeps the old prefix, the qualified names will not resolve and the project fails to compile. It would also be the odd page out in a codebase that has otherwise moved to the new name.

One option is to fix only the using directive and strip the full qualification from every type. The rest of the file already imports the namespace, so short names would work. But this is designer-generated code, and the Windows Forms designer writes fully qualified names. If I shorten them by hand, the next designer save rewrites them anyway, and the file would look different from the sibling Sensor designer file, which keeps full qualification. So I keep the same shape and only swap ABB for DRAVEVIO in each place. I also keep the using directive, since the code-behind part of this class probably relies on it for other library members.

Some things stay exactly as they are. The numeric icon casts keep the value 4. I am not changing any sizes, locations, SelectedIndex of -1, SetPrecision of -1, ShowIcon, or the RegisterStatus flags. The parity selector keeps its doc comment tying it to ModBus_paritySetting. The one risk is that the underlying value 4 assumes the enum members keep their order under the new namespace. I can't confirm that from this file, so the renamed ParameterIcon and ComboParameterIcon still need a look to make sure 4 maps to the same icon.

Beyond this file, everything else in the project that names ABB.DTM500 needs the same rename. That includes code-behind partials, other pages, resource files that might store type names, and project references. I should search the whole solution for the string ABB.DTM500 after editing, so no straggler breaks the build or a .resx deserialization.

For testing, the compile itself is the main check. Beyond that, a test through the DtmHost helper should open the Communication window via the frame. It should confirm the five controls are created as DRAVEVIO.DTM500.Library types and that they still bind to their device items. It should also confirm that changing parity or baud rate writes through to the item manager. A further check can assert that the SetIcon values read back as the expected enum members, which pins down the value-4 mapping across the rename.